The per-user scheduler helper in the scheduler page is named `GetEventsByUser`, but it returns nothing: it assigns events to a scheduler and shows or hides that scheduler and its name label. Its parameter `text` is vague too. The name and parameter should say what the method actually does.

Right now `GetEventsByUser` walks `Events` and finds the first `UserSchedulerEvents` whose `Owner` matches `user.Id`. On a match it makes both the scheduler and the passed `UIElement` visible, sets `scheduler.Events` to a new ObservableCollection and returns. With no match it collapses both. It is void, so a "Get" prefix suggests a query when it really mutates the UI. The parameter `text` is the user's entry in `NamesPanel.Children`, which is really a name label, and the doc comment already talks about names staying above columns. I am renaming the method to `ShowEventsOfUser` and the parameter to `nameLabel`.

Behaviour stays exactly the same, including the first-match-wins rule and the collapse path. The only caller is the dispatcher callback guarded by `load != loads`, and it needs updating. This is a private method, so nothing outside this class should depend on its name, though a quick project search will confirm that. I am not adding a test, because it is a pure rename. Existing behaviour checks, if there are any, should still pass unchanged.